Injected service fields across the task executors and core services declare their run level with many different values: WELVANIX_CORE, MIN, Loading, VeryLate, Normal, RESOURCE, ContextLifecycle. This makes it hard to tell when a dependency is ready, and it invites ordering mistakes. The modification task executors should declare their injected storages the same way the rest of the code is moving to: one shared run level for injection. Leftover unused imports in these files should be cleaned up too.

This executor in the modification tasks namespace injects five services through InjectedService attributes, all marked RunLevel.WELVANIX_CORE: IModificationStorage, IDocumentationWriteStorage, IDocumentationReadStorage, ITaskPipelineStorage and IAnalysisResultWriteStorage. Elsewhere the same attribute carries MIN, Loading, VeryLate, Normal, RESOURCE or ContextLifecycle. Those names mix product-specific labels with timing words, and they probably no longer map to distinct phases. I am moving every injected field to RunLevel.Load so there is one predictable point where injected services become available. A mapping from each old level to its nearest new one would keep the scattered ordering alive, so I am not doing that. If WELVANIX_CORE is being retired, this file would stop compiling anyway, so it has to change along with its siblings. The localization namespace import also looks unused here, and I am dropping it. The build will confirm that nothing still needs it.

The risk is ordering. The localization service's own comment says languageStrings must be injected before Load runs, or registration throws a NullReferenceException. So I still need to check that injection at the Load level happens before any service's Load logic, and before task executors run. A test should pin down two things. First, when this executor runs, all five injected fields are non-null. Second, a service that dereferences an injected field during Load gets a value, not null.